The comment above the coin's ignored-layer list says the list comes from the project's physics settings. The project holds no physics settings, so the claim misleads anyone maintaining collisions. The comment should say where the list really comes from.

CoinIgnores lists the layers a coin passes through: "_obstacles/Runner", "Casper" and "Shadow". The comment above it presents that list as copied from the project's physics settings. The project has no such settings, so the comment points readers at a source that does not exist. Someone changing coin behaviour could go looking for a collision matrix, or assume the list must stay in step with one. In fact the set is chosen by the host code. I am rewording the comment so it says that, and keeping the behavioural note that the hero takes the coin while runners, near, far ahead or fallen, do not.

The layer strings and the Layers table stay as they are, so behaviour does not change and no new test is needed. Other comments that refer to the physics settings in the same way probably need the same correction, and I will check for them.